The pixel-art manager is hard to read because several local names don't say what they hold. The pixels-per-block size, the number of blocks per side, and the column and row of a pixel's block all have names that hint at something else. The image-moving coroutine has a vague lowercase name and an unusual generic return type, and the scale used when a stage is cleared is named as if it affected z. I want these names to describe their roles, with the behaviour left exactly as it is, so the block-index math and the clear animation are easier to follow and maintain.

While building the pixels, the manager reads the stage's `pixelCount` into `customWidth`. It picks 2 or 3 from the grid type into `allIndexCount`. For each pixel it computes `setPosInCachedIndex = x / customWidth` and `duplicateWidthIndex = (height - 1 - y) / customWidth`, then passes `setPosInCachedIndex + duplicateWidthIndex * allIndexCount` to `Pixel.Init`. The comments already explain this as block column, flipped block row, and a row-major index into 0..3 or 0..8. The names don't match that: "customWidth" is really the number of pixels per block, "allIndexCount" is blocks per side, and the two "index" variables are a column and a row.

I'll rename them to `pixelsPerBlock`, `blocksPerSide`, `blockColumn` and `blockRow`. The arithmetic stays the same. I'm deliberately not touching the formula, the flip, or the caveat in the comment that indexes stay in range only when each texture side is at most the grid count times `pixelCount`. Those behaviours are outside the scope of a readability pass. The comment's worked example (pixel x 30, y 10 on a 50x50, 2x2 texture giving index 3) is still valid with the new names.

The coroutine started by `MoveImageByIndex` is called `movement` and returns `IEnumerator<object>`. Unity's `StartCoroutine` takes the non-generic `IEnumerator`. The generic form works only because it implements that interface, and it reads oddly next to every other coroutine in a Unity project. I'll rename it to `AccelerationMovement`, so it follows method casing and names the kind of motion. I need to confirm the loop body really speeds up before I settle on that word. I'll also switch the return type to `System.Collections.IEnumerator`, which means adding `using System.Collections` at the top. The method is private, so `MoveImageByIndex` is probably its only caller. I still want to search the project to be sure nothing reaches it by name, for example through string-based `StartCoroutine`. I also need to check that its yields still compile against the non-generic type. A plain `yield return null` does, and any other value type would simply be boxed.

In the clear animation, `zReScale` holds 2.5, or 1.67 for 3x3 grids. It is used for the x and y of `DOScale`, while z is fixed at 1, so the "z" in the name is misleading. `clearScale` matches the comment about ending at one block's size at scale 5. The values, the 0.7 duration, the `DOMove` to zero and the 0.5 interval all stay put.

I'm considering and rejecting a broader cleanup here, such as pulling the index formula into a helper or turning the grid-type switch into a lookup. That would mix behaviour-shaped edits into what should be a pure rename, and it would make it harder to check that nothing shifted. All the renamed variables are locals, so nothing outside these methods should need updating. The public `MoveImageByIndex` signature does not change.

For verification, I'd pin down the things a rename could plausibly break. The block index from `Pixel.Init` should be identical for sample coordinates in both 2x2 and 3x3 stages, including the documented example producing 3. `MoveImageByIndex` should still start the coroutine, end at `GetPositionByIndex(index)` and invoke `OnFinished`. The clear sequence should still scale to 2.5 for 2x2 and 1.67 for 3x3.